In the AR(1) Kalman filter setup, the off-diagonal entry of the default stationary state covariance sits in a variable called `stub`. The name says nothing about what the value means and makes the code harder to check. It should get a descriptive name, with no change in behavior.

When `P` is null, the code builds a default 2×2 state covariance. The diagonal is `factor = 1 / (1 - m_A1 * m_A1)`, the stationary variance in units of the innovation variance. The off-diagonal is `m_A1 * factor`, the lag-one cross-covariance between the two state components. That off-diagonal value is stored in `stub`, and the comment refers to it by that name too. A reader has to work out what it is from the arithmetic. I am renaming it to `crossCovariance` in the declaration, in both off-diagonal slots of the matrix, and in the example comment, so that a1 = 0.5 still reads as factor 1.333 and cross-covariance 0.667.

This is a pure rename. The formula stays the same, and so does the finiteness caveat for |a1| < 1. The placeholder `temp` is getting the same treatment elsewhere, as `rotation`. Existing tests on the default covariance should pass unchanged. A useful check is that for a1 = 0.5 the matrix is symmetric, with diagonal about 1.333 and off-diagonal about 0.667.